Picking up silver or gold coins during a run adds them to the bronze coin tally for that game. The end-of-game coin breakdown then shows everything as bronze. Each coin type should count toward its own per-game total, so the summary reflects what was actually collected.

In CollectibleScript, each coin branch works out a coinModifier, doubles it when the doubling condition holds, adds it to a per-game counter, and then calls GameManager.instance.ModifyCurrency. The silver branch and the GoldCoin branch both add to GameManager.coinsBronzeThisGame. This looks like a copy of the bronze block that was never adjusted. So the currency total comes out right, but the split by type is wrong. The fix is to point the silver branch at coinsSilverThisGame and the gold branch at coinsGoldThisGame, and leave the modifier and currency logic alone.

Those counters probably already exist on GameManager and are reset at game start. I still need to confirm that, and check that whatever reads them, such as the end screen, uses them.

A test should collect one coin of each type, with and without doubling, and check two things. First, each per-game counter gets only its own coin's value. Second, the currency total is unchanged from today.